The list-edit base form's trace logging is out of step with the rest of the project. Its entry and exit trace calls in the button handler, the delete operation and the grid context-menu handler name their markers differently from what the logger's trace enumeration probably now provides, so the form likely no longer builds. Other classes spell the same markers yet more ways. I want this form to log entry and exit with the same markers as everywhere else, so it compiles and so trace dumps read uniformly across modules.

Right now FBaseListEdit logs through m_oLogger.DmpTrace with Util.CLogMgr.ETraceIO.START when entering pBtnEvent, pDeleteOprt and m_mnuCom_MenuClick, and ETraceIO.ENDSUB when leaving. Across the codebase the same idea is spelled many ways: TR_IN/TR_OUT in FBaseEditMdl, IN_PRM/OUT_PRM in CChk, I/O in CFigure, modeIn/modeOut in TPnlComChart, IO_IN_START/IO_IN_END in CCnst, IN_/OUT_ in the worker group, INPUT/OUTPUT in CNodeList. These cannot all be real members of one enumeration, so the enum has probably settled on a single pair, and every caller using an old spelling breaks. TRACE_IN and TRACE_OUT are the names the other classes are moving to, so those are the ones to use here.

The fix is purely a rename at each call site: START becomes TRACE_IN and ENDSUB becomes TRACE_OUT. I am not adding aliases to ETraceIO for the old names. That would keep this file compiling, but it would preserve the very inconsistency that makes trace dumps hard to read, and it would invite new code to pick yet another spelling. I am also not wrapping DmpTrace in per-form helpers. The one-line call is already the project's idiom, and a wrapper would only hide the marker.

None of the placement or control flow moves. One thing deserves a separate look rather than a silent change here. In pDeleteOprt the exit trace sits inside the If bIsDelete branch, so a declined confirmation or a run that deletes nothing writes an entry marker with no matching exit. The rename leaves that where it is, but it is worth checking whether the exit trace should move to the end of the sub.

Beyond this file, every other reference to the retired ETraceIO names has to be updated in the same sweep, or the solution still won't build. A project-wide search for ETraceIO members other than TRACE_IN and TRACE_OUT is the way to find them. The same pass touches other enum renames, such as EPosKind.AREA and EItemKind.BLOCK. Those belong to other files, but they need the same treatment before anything builds. For verification, the project should compile cleanly. A trace-enabled run that clicks New, Edit and Delete and uses the grid menu should then show paired TRACE_IN/TRACE_OUT entries for pBtnEvent and m_mnuCom_MenuClick. For pDeleteOprt, that run should show the exit marker only when a record was actually deleted.